When the expression panel is opened a second time for the same column, dropping a column header inserts the name more than once. A valid expression that begins with the edited column's letter, such as "B*2+C", is rejected as missing numbers and symbols. One drop should insert the name once, and such expressions should pass the check.

Today BeginPanel attaches the DragEnter and DragDrop handlers to rtbOperationString and to the panel itself, and nothing ever detaches them. Each further call therefore adds another pair, and a single drop inserts the header name once for every call made. I will remove the handlers just before adding them. Removing a handler that was never attached does nothing, so the first call still works. Both the text box and the panel need this. While I'm in the drop code, I'll also move the caret past the whole inserted name instead of by one character. The button handler needs the same caret fix for Tags longer than one character.

CheckOperation's "missing numbers and symbols" regex is anchored only at the start, so any text beginning with the column letter matches it. It should be anchored at the end too, so only the bare letter is rejected. The test should reopen the panel for column 1 with "B*2+" and put the caret at the end. It should then drop "C" once and assert that the text is exactly "B*2+C", that no message box appears, and that CheckOperation returns true.